In the query step that expands a source through a registered enumerator, the local names `enumerator2` and `list2` say nothing about their roles. I want them renamed to descriptive names so the recursive result-gathering logic is easier to read and maintain. Behaviour must stay exactly the same.

When `dictionary.TryGetValue(type, out enumerator)` succeeds, the code collects everything the delegate yields for `source` into `list`. If `position < query.Length - 1`, it then recurses through `this.Query(query, position + 1, list[j])` for each item, gathers those results into a second list, and swaps that into `list` before returning it. The same `IEnumerator` variable is reused for both the first-level walk and every recursive walk. Its name, `enumerator2`, and the name `list2` hide that purpose. They also sit right next to the dictionary value called `enumerator`, which invites confusion.

I'll rename `enumerator2` to `resultEnumerator` and `list2` to `nextResults`. I'm keeping the single reused enumerator variable rather than splitting it into two, so the control flow and allocation stay identical. I'm leaving `list` and `enumerator` alone. This is a pure rename, so existing query tests should pass unchanged. A single-segment query and a multi-segment query through this branch are the cases worth confirming.